The test harness can only build the full battle match: the field, the player's car with the normal stick controller, and the LoadGame loader, all under a root named "Game". We want the same field reused for other scenes, such as the tutorial (FirstGameScene), which needs its own root name, a different input component on the player's car, and its own start object instead of LoadGame. Without this, tests for the tutorial or for skills would have to copy the whole field setup. The existing battle tests must keep behaving exactly as they do today.

Today `Load` loads the "Game" scene if needed and registers models and scene items. It then makes a `BattleScene` whose root is a fresh "Game" object. It deactivates the root, calls `Build()`, and reactivates it, so every component wakes together, as in Unity. `Build` hardcodes two things that are specific to the battle scene. It gives the player's car prefab `CharacterInputController`, and it creates `Loader` via `Obj<LoadGame>("LoadGame")` at its very end. `RegisterSceneItems` and `Obj` are private, so another scene's test setup cannot reach them.

I'm splitting the activation block out into a static `Open(scene, input, start)`. It names the root, passes the input type into `Build`, and runs the `start` callback while the root is still inactive. Then it turns the root on. `Load` becomes a call to `Open("Game", typeof(CharacterInputController), s => s.Loader = s.Obj<LoadGame>("LoadGame"))`. The battle path still creates LoadGame last, after everything else `Build` places, and before anything wakes. I prefer a callback over a flag like "isTutorial". It keeps `BattleScene` unaware of the tutorial, and each scene adds its own start objects.

`Open` should not try to guess the start object from the scene name, and it should not make LoadGame optional inside `Build`. Doing that would spread scene knowledge back into the builder. The ordering matters: `start` must run before `SetActive(true)`. Otherwise LoadGame's or the tutorial's Awake/Start could fire before the field is complete, or after the others have already started. I'll make `RegisterSceneItems` and `Obj` internal so the tutorial's setup can register its level's items and add objects under the shared root. `Open` doesn't call `RegisterSceneItems` or `RegisterModels` itself, so any other caller probably has to do that first. The input type is passed straight to `Car`, so it has to be a component type that the rest of the player car works with. That is for the caller to ensure.

For tests, the existing battle tests should pass unchanged, since `Load` produces the same objects. The new buff and skill tests use `Load` and drive `s.Input`. They should confirm that LoadGame still lays the buff pickups after the match starts, which shows the loader was attached before activation. A tutorial test through `Open` should show the root carries the requested scene name and the player car has the requested input component.